In two places, the code that reads connection strings from the application configuration stores them in a variable called `innerViewConnections`. The name suggests some "inner view" concept that has nothing to do with these values, so the code misleads readers. The variable should have a name that says the connections come from configuration, with no change in behaviour.

In two spots the code assigns `ConfigurationManager.ConnectionStrings` to a local named `innerViewConnections` and then loops over it as `ConnectionStringSettings`. The first loop counts connections inside a try block. The second, run only when `GetSection("connectionStrings")` is not null, collects name and connection-string pairs into a list of `KeyValuePair`. The values are plain configuration entries, and it is unclear what "inner view" is meant to refer to. That gap between name and meaning is the whole problem.

I'll rename the variable to `configConnections` in both methods so they stay consistent. The other choice is to drop the local and iterate over `ConfigurationManager.ConnectionStrings` directly. Keeping a named local changes less and still reads clearly. Each variable is local to its own method, so nothing outside these loops references it and no other code has to change. The null-section check and the loop bodies stay as they are. This is a pure rename, so no new test is needed. Existing behaviour should hold, with the same counts and the same name/value pairs.